The quote panel has two problems. Every time a cell is redrawn, whether highlighted or normal, a Graphics object is created over the double buffer and never released, so GDI resources pile up during live updates. Also, the brush for column 5 (終値比較) is computed with the previous close passed in place of the previous settlement, so the cell can show the wrong rise/fall colour.

In both cell-drawing paths, the one that passes true to TDraw.DrawCell and the one that passes false, the code calls System.Drawing.Graphics.FromImage(this.dbuff) under lockDraw and throws the result away. Each call allocates a GDI+ Graphics that is only freed when the finalizer gets to it. On a panel that redraws on every tick, that is a steady leak. I don't know what the bare call is for; it may just check that the buffer is usable before DrawCell runs. So I'll keep the call and dispose the result right away. That is the smallest change and keeps any such side effect. Removing the call outright is worth checking later.

In the column-5 case, retValue comes from Commons.EditValueChg with data.sett, data.close, data.psett and data.pclose. The brush call to Commons.CretaeChgBrush passes data.pclose twice, so the previous settlement is never considered. The fix is to pass data.psett in that slot, matching EditValueChg, so the colour and the text agree. A test should check that when psett and pclose differ, the column-5 brush follows the same comparison as the text, and that repeated cell redraws no longer grow the GDI object count.